Callers of the entity `Create` and `Update` methods check the result against a bare `0`. That hides what the value means, and comments keep having to explain it. I want these checks to compare against the named success result, so that failure handling reads plainly and stays correct everywhere.

In this file, the code that builds `xFPIM_` and then its child `xFPIC` calls `Create` inside `xSqlTransaction`. It treats any result other than `0` as failure and throws `ErrorMessageException` with `theErrorMessage`. The magic zero is the problem. Elsewhere, comments have to point out that `Create` signals success with 0, "unlike the other calls in this file, which return true". That is a sign the convention is easy to get backwards. `BoundEntity` offers `CreateResult.Success` and `UpdateResult.Success`, so I compare against those rather than adding a local constant or turning the result into a bool. Either alternative would spread another convention around the codebase.

Behaviour has to stay the same: success still skips the throw, and every other result still throws. That only holds if `CreateResult.Success` really corresponds to the old 0, which is worth confirming. Other modules need the same edit, including the `Update` and `UpdateRaw` callers. A test should pin down that a failing `Create` still throws and that a successful one still continues.